The GPS connection task no longer builds against the current GPS driver. Its calls that load the Bluetooth device list, connect to an internet receiver and read receiver info pass their results the wrong way for the driver's signatures, and one namespace import no longer fits. The connect-GPS workflow should compile and behave as before: find receivers, connect, then save the receiver info for the Connected Equipment display.

ConnectGpsTask fills three results through GPSInterface.TheReceivers: the found-receivers list from LoadBtDeviceList, rtkError from ConnectToInternetReceiver, and the RTK_RECEIVERINFO struct from GetReceiverInfo. Each is passed with out. The driver methods probably take these parameters by ref now, so the calls fail to compile. The related code points the same way. The APN panel already calls LoadServiceProvidersXmlFile with ref. Other tasks are being moved to the driver's current argument names (bRover, bRoverRadio) and to GpsSetupMode. So I fit the caller to the driver rather than change the driver's signatures, since other callers probably rely on them. I also drop the Brimeto.TELMELIX.UI.ParamUI import, which this file probably no longer needs; I still need to confirm that nothing in it uses that namespace.

Switching to ref means every argument must be assigned before the call. receiversFound is already a new empty list and receiverInfo a new struct, so both are fine. rtkError is declared earlier in the method, and I still need to check that it is initialised. With ref, the driver may add to the list passed in instead of replacing it. A fresh empty list keeps the count check meaningful: true when devices are found or ConnectGPSArgs.LastBtDeviceName is valid. A test should pin that check down, and should check that after a successful internet connect the receiver becomes active and its info is read.